When an import worker finds the queue empty, an object queued just after that moment can sit unprocessed. It waits until some other worker or a new thread picks it up, so imports can stall. Every queued object should be picked up promptly, with no gap.

Right now RunImportThread pulls objects under a lock. When it finds the queue empty it sets obj to null and stops, but it only drops itself from mImportThreads later, after leaving that lock. The doc comment even says an item queued in that window waits for another worker or a new thread. My guess is that the enqueue side checks mImportThreads to decide whether to start a thread. If so, it sees the exiting worker still registered and starts nothing. I will have the worker remove its own ManagedThreadId from mImportThreads inside the same lock, at the point it sees the queue is empty. Then the check and the deregistration happen as one step, and anything queued afterwards gets a new thread. This is simpler than having the worker re-check the queue after it deregisters, and it keeps no extra loop.

I still need to look at any removal that happens later in the method, for example on the cancellation path. A worker that is cancelled must still deregister. A second Remove for the same key is probably harmless if mImportThreads is a dictionary. I will update the doc comment to match. A test should queue an object right as a worker drains the queue and check that the object gets imported.